Two test classes each contain their own copy of the code that prints an XtraReport without a printer. The copy gets the report's internal print document by reflection, draws a page onto a white 850×1100 bitmap standing for a Letter sheet, and raises OnPrintPage. One test only looks at the first page. The thermal map test loops until HasMorePages is false. When the trick behind this changes, both copies have to be fixed the same way. I want one shared way for tests to get every printed page of a report as images, so that page assertions stay short and stay consistent with each other.

At present the first-page test in this file calls the non-public XtraReport.Document through reflection on the report from PrintedReport(). It creates one 850×1100 bitmap, clears it to white, invokes OnPrintPage once with a PrintPageEventArgs that has empty rectangles and no page settings, and then checks the pixels for ink. The other test class builds a ThermalMapXReport the same way, but it keeps drawing pages while HasMorePages is true. It looks for red and blue on each page and disposes every bitmap as soon as it is done with it.

I'll put that loop into a single internal static helper on this test class. It takes an XtraReport and returns a list of bitmaps, one per page. It has to be a do/while, because OnPrintPage is what sets HasMorePages, so at least one page always gets drawn. The graphics object is disposed after each page, but the bitmaps stay alive because callers need to read them. That means the caller now owns disposing them. The first-page test wraps element [0] in a using, but any further pages it gets back are left undisposed. That is acceptable in a test, since the reports are small. The thermal map test then becomes a SelectMany over the pages, and it no longer needs its Printing and XtraReports usings. This file needs System.Collections.Generic for the list.

I could have passed a per-page callback so bitmaps would not outlive their loop. But returning the pages is simpler to use, and it lets a test index one page or query all of them. The existing assertions are the real check here. The first page should still show ink where it did before, and the thermal map pages should still give red then blue in that order. This confirms the helper draws the same pages as the code it replaces.